On the results screen, the food, wood and gem counters start at 1 instead of 0, so the count-up animation skips its first step. The gem counter also animates even when the player earned no gems. Counters should count up from zero, and zero-gem results should be left alone.

Today foodCount, woodCount and gemCount are initialised to 1. The counters step before they check their target, so a target of 10 shows 2 through 10 and the first value is never displayed. Food is already guarded by a check that scorCounter.temFoodCount is at least 1. CountingGem(), though, is called unconditionally after CountingHealth(), so gems probably animate or write text even when temGemCount is zero or less. That conflicts with the stated rule that a target of 0 or less leaves the text untouched.

I'll start those three counters at 0 so a target of 10 shows 1 through 10. I'll wrap the CountingGem() call in the same "at least 1" guard used for food. I'll also update the comment so it matches the new starting value. tokenCount keeps starting at 1. Whether the token and wood paths need the same guard still needs a look. A test should check that a target of 10 displays 1 first and ends at 10, and that a gem target of 0 leaves the gem text unchanged.